The shop's item comparison panel and its potion-use path are cluttered with explicit integer casts on values that probably already have the right type: item ids, SP cost, attack, defence, damage absorption, weight and durability. The casts make the drawing code long and hard to scan, and they hide which values really need converting. I'd like this code, and similar spots elsewhere in the project, tidied so that only conversions that change something remain. The shop must look and behave exactly as it does today: same arrows, same numbers, same potion effects.

In the shop interface, each stat comparison calls DrawArrow with the equipped item's value in the same body slot, fetched through StartGame.Player1.SelfInventory.GetEquppedItemBySlots(item.Bodypart), and the shop item's own value. Both arguments are wrapped in an (int) cast, sometimes with extra parentheses. This happens for SPCost(), Attack(), DamageAbsorption, Defence(), Weight and Durability. When a potion is used (ItemId at or above 100), the code also casts ItemId to int before passing it to DrinkPotion.

Where the value is already an int, the cast does nothing. Defence() is declared to return int, and it casts its own result. Attack() and SPCost() are declared as int methods too. For those, dropping the cast is purely cosmetic. For ItemId, DamageAbsorption, Weight and Durability I still need to confirm the declared types on Item, and the parameter types of DrawArrow and DrinkPotion, before removing anything. Durability is compared with 0 and used as a divisor after a float cast, which fits an integer field, but I will check. If any of these is a float and DrawArrow takes int, removing the cast won't compile, and that tells me the cast is doing real work. If DrawArrow took floats, the cast would be truncating, and removing it could change which arrow appears when two values differ only in the fraction. So I check every removal against the declarations, not by how it looks.

I could keep the casts for safety, or add a helper that fetches the equipped item once and compares it. The helper would be a real improvement, since GetEquppedItemBySlots is called once per row. But that is a change in structure, and this pass is meant to change no behaviour. So I only strip what is redundant and leave the call pattern alone.

The same tidy-up touches other places. In Item, the Defence() temporary goes away and BadDurabilityFactor() is inlined. The second float cast on a divisor goes, since the other operand is already float. In Player, the AttackSpCost temporary is removed. In Location, an assignment of null followed at once by a real value is collapsed. In CharacterSetup, a constant local and a string concatenation with string.Empty are dropped. In Sprite, the cast on the aspect-ratio divisor is removed. In MyUtils, int casts on ushort and char expressions go. In each of these I need to confirm that one remaining operand still forces the arithmetic I expect. In particular, for any division that loses a (float) cast, I have to check what type the other side really is, because otherwise the result can change.

Edge cases in the shop itself are few. Durability arrows are only drawn when item.Durability is greater than 0, and the weight arrow is skipped for UsedItem, so those guards stay as they are. The potion path still removes the item first, drinks it, and schedules UpdateInfo for the next frame.

For testing, I want to open the shop panel for a weapon, a shield, a piece of armour and a consumable, and check that every arrow points the same way as before. That includes a case where the shop item and the equipped item have equal stats. I also want to use each potion type, confirm the effect and that the list refreshes, and do a save and load round trip for packed values, since those cover the other cleaned-up spots.